Whitelist_Path_Validation turns away legitimate rooted picture paths whose file names happen to contain two dots in a row, for example "kitchen..png" under the temp folder. Such files should be accepted. Real parent-directory segments ("..") must still be rejected.

Right now Whitelist_Path_Validation requires that ValidateCharacter passes, that the path is rooted, and that the string does not contain ".." anywhere. It also checks that the lowercased extension is one of PictureExtensions. The substring check is too broad. It cannot tell a traversal segment from a file name that has doubled dots, so "kitchen..png" fails even though it is rooted and has an allowed extension. What I actually want to forbid is a path component that is exactly "..". So I'll split the path on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar and reject the path only if one of the pieces equals "..". Splitting on both separators matters because callers may mix forward and back slashes. I prefer this to normalizing with Path.GetFullPath, which would quietly resolve the traversal instead of rejecting it.

In the tests I'll add an assertion that the temp path combined with "kitchen..png" validates. The existing assertions need to keep passing. One of them checks that the temp path combined with "..", "kitchen.jpg" is still rejected, which confirms that a genuine parent segment is caught after the split.